Stock movements queued from purchase order returns, like those from requisitions, returns, shipment unbooking and cancellations, record the base quantity in base units but label it with the line's own unit of measure. For example, 36 base units get tagged as "box". The base quantity should carry the base unit so stock ledgers and conversions stay consistent.

Both purchase order return paths build a StockQueue with the line's uom.Id as the unit, then item.Quantity * uom.RateOfConversion as the base quantity. They then pass uom.Id again in the slot that describes the base quantity's unit. So a converted figure is labelled with the unconverted unit. Whenever RateOfConversion is not 1, downstream stock logic probably reads the base amount as if it were in the line unit. The fix is to pass uom.BaseUnitOfMeasureId in that slot. I keep uom.Id as the line unit and leave the multiplication as it is, because the quantity is already correct and only the label is wrong.

The same copy-paste mistake appears in several sibling constructors: the StockQueue requisition constructor, department and user returns, shipment unbook (null-conditional there), storage location and personal requisition approve and cancel. They all need the same change. Edge case: if BaseUnitOfMeasureId is probably null when the unit is itself the base, that needs a look. A test should queue a return in a unit with rate 12 and assert that the base unit id is the base unit, not the line unit.